The screen-scaling helper in GameManager and its copy in LoadingScreen are cluttered with redundant float casts and needless "1.0f *" multiplications. IsTablet also uses a local variable with the same name as the method, which reads confusingly. Please tidy both spots so the code is easier to read and to keep in sync. Scaling and tablet detection must work exactly as they do now.

AutoResize builds a ratio from Screen.width and Screen.height against ScreenHeight and ScreenWidth, then returns a TRS matrix that scales by screen size divided by that ratio. The code casts both sides of each division to float and multiplies by 1.0f, but one float operand is enough for floating-point division. Casting the left side (Screen.width or Screen.height) covers each ratio term, since ScreenWidth and ScreenHeight are probably integers. In the matrix, ratio.x and ratio.y are already float, so "1.0f *" does nothing. IsTablet has the same problem: Screen.dpi is a float, so the casts on Screen.width and Screen.height are redundant. The local IsTablet shadows the method name, so I'll rename it to isTablet in camelCase.

I'm keeping the left-hand casts on purpose rather than removing all of them. Without them, the ratio could fall back to integer division. The dpi-of-zero case still divides a float by zero, gives infinity, and counts as a tablet, as the comment says. LoadingScreen has an identical AutoResize, so it needs the same edit to stay consistent. A test should check that AutoResize returns the same scale as before for a non-multiple screen size, where integer division would give a different result, and that IsTablet's result is unchanged.